The keyboard hook handler compares key codes against bare hex literals. 0x9 is recognisable as Tab, but 0x40000 is opaque, and the doc comment only says "the other listed code". It should read clearly which keys it swallows, with behaviour left the same.

HookKeyPress starts with handle set to false. It sets handle to true when hookStruct.vkCode equals 0x9 or 0x40000. Anyone reading it has to know that 0x9 is Tab and that 0x40000 is the value of the Alt modifier flag in the Keys enumeration. The summary comment gets around the second one by calling it "the other listed code". I want to compare against Keys.Tab and Keys.Alt, cast to int, and rewrite the comment to name Tab and Alt. I could add private named constants, but the framework enum already carries the names. A second lookup table would only duplicate it.

Keys.Tab is 0x9 and Keys.Alt is 0x40000, so the comparisons stay numerically identical and behaviour does not change. The cast to int probably matches the type of vkCode. That still needs a look so the comparison compiles without a warning. Whether a low-level hook ever reports the Alt flag value as a virtual-key code, rather than a specific menu-key code, is a separate question for later. Renaming the constants neither settles it nor hides it, and the comment should not claim more than the code does. A test should feed vkCode 9 and 0x40000 and expect handle to be true, and feed some other key and expect false.